This NTRIP client class has small readability problems. The default connection timeout is a bare literal `15` instead of the named default meant to govern it. The Base64 helper stores `Encoding.ASCII` in a local variable called `utf8`, which misleads readers. The connection-request builder keeps a needless temporary. Two catch blocks cast an `Exception` to `Exception` before reporting it. I want these tidied so the intent is clear and the timeout default is defined in one place, with no change in behaviour.

The auto-property `ConnectionTimeoutSecond` starts at the literal 15. The class probably already has `DEFAULT_CONNECTION_TIMEOUT_SECOND` for this purpose, since nothing else is being introduced. I still need to check that it exists and equals 15. If it holds a different value, pointing the initializer at it changes the effective timeout, and that would be a behaviour change rather than a cleanup. Using the named value instead of a second copy of the number keeps any reset path and the initial state in agreement.

In `ToBase64`, the local named `utf8` holds `Encoding.ASCII`. The name suggests UTF-8 while the code encodes as ASCII, and that invites a wrong "fix" later. I'll call `Encoding.ASCII.GetBytes` directly and keep ASCII. Credentials for the authentication header are expected to be plain ASCII, and switching encodings would change output for non-ASCII input. The connection-request builder wraps `Encoding.ASCII.GetBytes(connectionString)` in parentheses, assigns it to `byteArray`, and then returns it. Returning the call directly gives the same bytes.

In the two catch blocks, `(Exception)e` is a no-op cast because `e` is already typed `Exception`. I'll pass `e` straight to `Crashes.TrackError` with the same null properties and empty attachment array.

None of this should alter runtime results. A test should pin down three things: the Base64 output for a known user:password pair, the exact request bytes for a given mount point, user agent and authentication, and the initial timeout value.